Several classes in the town core use terse or misleading local and parameter names such as att, obj, a, sub, coll, coll2, rnd and thisParent. In one place a loop variable even shadows the collection it iterates. This makes the code hard to read and review. We want clear, descriptive names across these files, with no change in behaviour.

In this file, the loop that computes maxSortingOrder casts each entry of ownedAreas to ActionAreaAttach. It stores the result in att, skips ActionAreaCombineFood, and takes the highest MaxSortingOrder among that area's PossessedObjects. The name att gives no hint that it holds an area. The protected helper IsParentOf takes a Transform called obj and returns obj.IsChildOf(transform). The summary says it is "also true when obj is this transform itself". The name obj hides the fact that the argument is the candidate child. I'll rename att to attachArea and obj to child, and update the doc comment so it matches the new name.

This is a pure rename. The null check, the type exclusion, the comparison and the call direction of IsChildOf all stay as they are. IsParentOf keeps its name and signature apart from the parameter name. That should be safe for callers that pass it positionally, though any caller using a named argument would need a look. I'm applying the same treatment in the sibling classes: area, possessed, areaCollider, itemCollider, birdIndex and attachPointParent. The foreach over rotationConfig reused that name for its loop variable, so it becomes config. Nothing behavioural changes, so no new test is needed; the existing tests and a compile check should confirm it.